Tests that share one process leak state into each other. Each new game session resets every writable static to zero or null, but a fresh game process starts with the values its field initialisers give, so fields with non-default initial values begin wrong. Read-only statics are never touched, so the Chartboost location cache keeps entries from earlier tests. Results then depend on test order. Every session should start with statics exactly as a new process would have them, with that cache empty, so tests behave as the real game does.

Today the Play constructor walks every type in the game assembly and, for each static field that is neither readonly nor a constant, writes a default: a zeroed value type or null. That is not how a process starts. A static with an initialiser, such as a count set to some number or a list created up front, gets zeroed or nulled instead, so later tests see a state the game never has. Readonly statics are skipped entirely, so a fixed collection like Chartboost's cache of CBLocation entries carries over between tests.

I'd rather capture the real starting values once than guess them. A static constructor on Play can force each non-generic type's class constructor with RuntimeHelpers.RunClassConstructor, then record every declared static field that is not a constant, and its value, before any test runs. Each Play then writes those recorded values back into the writable fields. Readonly fields cannot be reassigned, so for them I clear the instance if it is an ICollection of CBLocation, which starts empty in a new process. Generic type definitions stay excluded, because their statics cannot be read without a concrete type. DeclaredOnly keeps each field tied to the type that declares it.

A test should pin down that statics with initialisers start at those values in every session, whatever ran earlier, and that the Chartboost cache starts empty. Test order should no longer matter. The broader per-level setup checks in the level tests, and merged guard and hit tests elsewhere, now rely on this clean start.